The level's game flow does not react to what happens in play. When the robot's health runs out, the revive panel does not appear and the game does not pause. When an enemy dies, the kill counter does not move. Taking damage never fades in the low-health vignette, and killing the boss does not produce a victory. The flow only advances when something pokes the state machine by hand. Death, kills, damage and the boss kill should drive the level on their own. At the revive screen the background music should also stop while the game-over sound plays.

Right now `PlayerBase.takeDamage` only subtracts from `health`. The robot's death path deactivates the game object and does nothing else. `EnemyBase`'s death branch plays "Scientist_Death" and returns. `StateMachine.alphaDeath` is empty. The state machine's `robotDied`, `enemyDead` and `checkHP` exist and do their work: revive panel, time scale, kill text, vignette weight. But nothing in gameplay calls them, so the level tests reach into `scene.machine` to fake each event. That hides the real gap: in an actual game these transitions never happen.

I'll have each entity report to `StateMachine.instance` at the moment the event happens. The alternative is making the state machine poll health or watch objects each frame, and that would duplicate the knowledge of when something is "dead". In `takeDamage` I'll call `checkHP` with the health before the hit, the health after it, and `maxhealth`. The old value is `health + _damage`, so I don't need an extra field. `robotDied` goes right after `SetActive(false)`, and `enemyDead` goes right after the death sound. `alphaDeath` just moves the state to `GameState.Victory`, which the boss test can then assert.

The music issue looks like it comes from `_song` starting unset. The death and revive handling probably stops whatever `_song` names, so until another song is chosen it has nothing to stop. Defaulting `_song` to "BGM" gives it the right target. The level scene's `Audio` manager then needs a "BGM" entry so the test can start it and check that it stops at the revive screen. I should check how `_song` is used elsewhere to confirm the default doesn't disturb later song changes.

Once the game reports deaths itself, any test that still calls `robotDied` by hand would count a death twice. That would burn the revive and jump straight to game over, so those manual calls have to go. Damage and kills in the tests should come from `takeDamage` on the robot or the enemies instead. The revive screen sets `Time.timeScale` to 0, so the robot's delayed death sounds don't play while the panel is up. The robot test has to revive through `scene.machine.revive()` before it checks the sound timing, and it should assert the `Revive` state first. For the vignette, the test should start from a proper level rather than a bare scene, because `checkHP` now runs through `StateMachine.instance`.

The tests should pin down several things. The first lethal hit leads to `Revive`, a paused clock, the game-over sound playing and the BGM stopped. Reviving restores 100 health and returns to `Battle`. A second lethal hit leads to `GameOver` with the kill text. A hit that crosses below a fifth of max health sets the vignette weight, and a further hit that stays below leaves it unchanged. Enemy kills update the killed text, and the boss dying yields `Victory`.